Every colour's token script, whether yellow, green, red or blue, names its player-move coroutine "moveblue". That name is wrong for all of them except blue, and it is misleading even there, because the coroutine moves whichever token the script is on. I want the coroutine renamed consistently in every colour script, with the comments that cite it updated, so the code reads correctly. No behaviour should change.

In yellow_pot the coroutine that walks the token one board square per loop pass is called moveblue. The method that handles a positive nmber_of_step starts it after calling dice1.clear_pot(). The same name appears in green_pot, red_pot and blue_pot, probably because one script was copied into the others. The yellow comments about movebot also point readers to "moveblue" for the square mapping and the scoring rules, which suggests a link to the blue script that does not exist. I'm choosing a colour-neutral name, movestep, over a per-colour name like moveyellow. It describes what the coroutine does, and it keeps all four scripts parallel so they can still be compared side by side.

The coroutine is private to each class and is started by reference to the method, not by a string, so the rename is a plain symbol change. Each StartCoroutine call has to change together with its declaration. I also need to fix the doc comment on movebot and the two inline comments that say the mapping and scoring "match moveblue", and make the same edits in green, red and blue. I'll grep the project for any remaining string-based StartCoroutine("moveblue") call or Photon handler that refers to the name, because the compiler would not catch those. There is nothing new to test. A quick play of one move per colour, for both a human player and the bot, should confirm that tokens still step the same way.